Deleting nodes, or reloading a project from its XML, leaves each dropped node's GCHandle allocated, so the managed node is never collected. Handles should be freed when a node leaves its project, without crashing a window that still holds the node. Separately, tooltips for most node kinds run the description and remark together with no line break.

Today the delete path removes the node from n.project.nodes and stops there. The first long of the node's native block, at n.ptr, still holds a GCHandle pointing back to the ModelNode, so the node and everything it references stay pinned in memory. The XML reload has the same leak: it builds new_nodes and swaps it into prj.nodes, and every old node not carried over keeps its handle. I'll put the freeing in one helper that both paths call. It frees the handle only when that slot is non-zero, then zeroes it. That makes a second call harmless. I deliberately keep the block itself allocated. An open window may still hold the pointer, and a zeroed slot lets that window see the node as dead instead of reading freed memory. Whether every reader of n.ptr actually checks for zero still needs a look.

The tooltip default case concatenates description and remark directly. I'll put a newline between them only when both are non-empty. A test should delete a node and confirm its handle slot reads zero. It should reload a project and confirm that surviving nodes keep their handles while dropped nodes lose theirs. It should also cover the tooltip with an empty description, an empty remark, and both present.